The skill button feedback decides whether to use the cheap radius sprite by checking for the "Low" graphics quality tier. That ties the optimized rendering path to a tier name rather than to what it means. The code should ask for the optimized-rendering tier explicitly, so the intent is clear and the path can be retargeted later. Behaviour for players must not change.

In SkillButtonFeedback, three places check `GfxQualitySettings.Quality == GfxQualitySettings.GfxQuality.Low` to pick `_spriteRadiusOptimized` over the normal radius sprite. The first sets scale and colour when the skill area is shown. The second moves the sprite with the touch position. The third disables its renderer on release. All three must keep agreeing, or the sprite could be shown but never hidden. The condition really means "use the optimized path", not "quality is Low". I add an `Optimized` member to the `GfxQuality` enum, aliased to `Low`, and switch all three checks to it. Because it shares Low's value, the comparisons give the same results and behaviour stays the same. The later enum members keep their values because `Medium` follows `Optimized = Low`.

I prefer an alias over a separate helper or a new distinct tier. It keeps serialized or stored quality values unchanged and avoids touching the settings UI. Other callers that compare against `Low` for the optimized path should probably move to the new name as well, and that still needs a look. A test should check that `Optimized` equals `Low` and that `Medium` keeps its old value.